The app copes with a back end that cannot be reached, but not with one that is reachable and answers requests with 404 Not Found. Employee ID registration, PIN login and the forgotten-PIN request should treat such an answer as a failure. Registration should show "Mobile Registration Failed, please try again.", stay on the employee ID screen and store nothing. Login should show "Login Failed", even when the PIN check itself succeeds, and stay on the login screen. A reset request should show "PIN reset failed." and stay on the login screen. A misconfigured or half-deployed server must not leave users stuck or half signed in.

The tests already cover failure by a wrong employee ID, a wrong PIN, and a back end that is down. A reachable server answering 404 takes a different path, though. The HTTP call returns a response with a non-success status rather than throwing, so the app probably reads that response as if it held a result. For employee details, PIN login and the reset request, I want the same outcome as the existing failures: the same toast, the same top activity, and no saved "empnum" preference after a failed registration.

I need a reachable but unhelpful back end. The base class has WithBackEndDown, which stops the real server so AuthUri is free. Inside it I'll start a bare WebApplication on AuthUri that returns 404 for everything except a named list of auth requests under /api/mobile/. Those answer "True" with a token, which gives me the login edge case: ValidatePIN succeeds but a later call gets 404. The user must still see "Login Failed" and stay on LoginActivity, not land half signed in on the dashboard. The server has to stop in a finally block so a failing assertion does not leave the port taken for the next test.

The assertions should pin down the exact toast sequence. Registration adds a second "Mobile Registration Failed, please try again.". Login shows three "Login Failed" toasts in a row, and the normal login that follows still reaches the dashboard. A failed reset request shows "PIN reset failed." and stays on MyLogin.html before a real reset goes through. Fixing the app side to check the response status probably happens in the client code, which I still need to look at.